A player who signed in to Play Games is signed out on every later launch, because the saved sign-in state is treated like a decline; only players who actually declined should skip the prompt. Also, callers of ReportAchievement never hear the result.

Today Init only calls Social.localUser.Authenticate when the "GameServiceAuthenticated" pref is missing. Any stored value skips authentication, and the log line says the user is "either authenticated or previously canceled". So after one successful sign-in, later launches never authenticate again, and Social.localUser.authenticated stays false. The authenticate callback probably stores 1 on success and 0 on failure; I still need to confirm that. Given that, the check should also authenticate when the stored value is 1, and skip only for a decline. I'll narrow the skip log message to match.

ReportAchievement accepts an Action<bool> callback but never invokes it. I'll call it with false when the user isn't authenticated and with the success flag after ReportProgress, guarding against null. Tests should cover three cases: a later launch after a successful sign-in is authenticated again, a declined launch that stores 0 stays signed out, and the callback fires in both the early-return path and the report path.